The ShortStack light-and-sunblind module resource leans on argument forms that no longer fit the Lon and resource-manager APIs it calls. Some calls skip arguments and rely on their defaults. This happens when the common network variable's format is changed, and when a missing module is created in a target project during a copy. The sunblind COV configuration properties also spell out the DRF property type in full, while the entry next to them uses the short name. The file should build against the current APIs, pass every argument explicitly, and behave as it does now.

Today the method that returns the common output variable builds a `TypeFormatInfo` from `GetCommonResource.GetCommonVariableFormat` and `lonService.ProgramId`, and leaves the middle argument empty. The code that copies the module into a project with no matching module calls `prj.ResourceManager.CreateNextResource` with the type and `True`, and leaves the two arguments between them empty. Both calls depend on optional defaults. In a sibling ShortStack resource and in the smart button resource, the matching `ChangeFormat` calls pass a bare `-1` as the scope. The resource manager is also being called elsewhere without the generic `CreateNextResource(Of T)` form, and with an explicit `Nothing` where an argument used to be dropped. So the signatures these calls target probably no longer give the defaults this file relies on, or no longer accept them in that form.

For the format call, I will pass `Network.Data.Lon.Drf.FileScope.First` as the scope. That is the value the sibling resources are moving to in place of `-1`, so every common-variable format change will state the same scope. I still need to confirm that `FileScope.First` means what the empty argument meant before. If the old default was something else, this file's common variable would quietly take a different scope. For `CreateNextResource`, I will pass `Nothing` and `String.Empty` for the two middle parameters. I need to check the parameter list to make sure those are what the defaults were. I don't want a changed name or a missing index to appear on modules created during a copy.

I will not switch to a generic overload here. The new-module path already passes `GetType(ShortStackLightAndSunblindModuleResource)`, and the other resources are moving toward the `GetType(...)` form. Staying with it keeps the file consistent with them.

The five sunblind COV properties, from `InputSunblindSettingCovPeriod` through `OutputSunblindStatusCovPeriod`, are built with the fully qualified `Network.Data.Lon.Drf.DrfConfigurationProperty`. The `SunblindActuatorConfiguration` entry just before them uses plain `DrfConfigurationProperty`. I will use the short name for all of them. First I have to confirm that the short name resolves to the same Lon DRF type in this namespace and not to some other class with that name. Otherwise those properties would serialize differently. I should also search for other places in this file that drop optional arguments to these APIs.

A test should check three things. First, the five COV entries are still in the property list, with the same type as the actuator configuration entry. Second, the returned common variable has its format set with the `First` file scope and the current program id. Third, copying into a project that has no matching module creates exactly one new module and registers it, with the source's `ModuleIdentifier` copied over.